The summary routine that writes each group's Dominacja and Deficyt results is hard to read. Its outer loop walks the five entries of Form1.ListaW, but the loop index is called "obszar" (area). The inner loops use nazwaObsz to label the four areas, so the same word means two different things in one block. The percentage lines also carry redundant casts and nested parentheses. I want the block to read clearly, so the next person editing the scoring does not confuse groups with areas. The displayed text and the stored percentages must not change at all.

The loop goes from 0 to 4 over Form1.ListaW. For each entry it sums the dominacja and deficyt arrays, writes the entry's Nazwa, and computes a rounded percentage against ilePytDom and ilePytanDef at that index. It stores the result in procDominacja and procDeficyt and appends the per-area breakdown. That breakdown comes from an inner loop over four indices, labelled by nazwaObsz[i]. The outer index is named "obszar" even though it selects a group, not one of the areas that nazwaObsz names. That is the confusion I want to remove. Renaming the index to "grupa" makes the two levels distinct: five groups outside, four areas inside.

I rename only the local loop variable. ListaW, the field names and the arrays stay as they are, because other code probably depends on them and renaming them would spread the change beyond this method. Every use of the old index in the block has to change together, including the lookups in ilePytDom and ilePytanDef. Otherwise the code will not compile, or worse, it will pick up a stale name.

I also simplify the percentage expression. The numerator is already cast to double, so the division is floating-point whatever the denominator's type, probably int. The extra (double) on the denominator and the surrounding parentheses add nothing. The inner Math.Round to two places and the outer Math.Round after multiplying by 100 stay in the same order, so midpoint rounding behaves exactly as before. I keep the double rounding deliberately rather than folding it into one step, because a single rounding of the unrounded ratio times 100 can differ on values near a .5 boundary. The goal here is no behavioural change.

A test should pin down that the text written to tb1 and the stored procDominacja and procDeficyt values are identical for a fixed set of answers. It should use ratios that exercise rounding, such as thirds and sevenths, plus full and empty scores. It should also check that every group still reports its own Nazwa and its own area counts, which confirms the rename did not misroute an index.